When a managed object has an empty rn but a known dn, the rn written to XML, or stored when an empty rn attribute is read, is everything after the last '/' in dn. For relation objects whose rn holds a bracketed target dn, such as "uni/x/rtdevPingToCDev-[uni/y]", this cuts inside the brackets and produces a wrong rn. The derived rn should keep the whole bracketed name in every affected class.

Today each affected class runs Regex.Replace(dn, "^.*/", "") in two places. One is the WriteXml branch that writes "rn", which in most classes runs under WriteXmlOption.All and in at least one runs under a dirty-mask check. The other is the "rn" case in the reader. The greedy ".*" does not know about brackets, so a tDn that contains slashes leaves only its tail. Several nearby comments even describe this cut as known behaviour. The fix is to treat only a slash outside brackets as a separator. I'll use a .NET balancing-group pattern that pushes on '[', pops on ']', and requires the stack to be empty at the '/' it stops on. Backtracking then picks the last top-level slash, and nested brackets are handled as well. I keep the same inline Regex.Replace form so every class changes the same way, and I drop the comments that describe the old cut.

There are a few edge cases. A dn with no top-level slash is left whole. A stray ']' cannot be popped, so the match stops before it. The reader's dependence on dn coming before rn in the attribute order stays as it is. Tests should check "x/y/z" → "z", "uni/x/rtdevPingToCDev-[uni/y]" → "rtdevPingToCDev-[uni/y]", a nested-bracket dn, and the read path with dn given before an empty rn.